The lockout duration and lockout reset counter boxes in the password policy form cannot hold large values. Any policy longer than the default numeric upper limit gets clipped on display or edit, so administrators cannot see or set real long lockout windows. Both fields should accept large minute counts.

The nud_LockoutDuration and nud_LockoutResetCounter NumericUpDown controls get their settings from resources.ApplyResources and set no Maximum of their own. That probably leaves the WinForms default cap in force. Until now this went unnoticed because the reader filled LockoutDuration and LockoutObservation from ts.Minutes, which is only the minutes component of the TimeSpan and never exceeds 59. I am switching that to (int)TotalMinutes so multi-hour and multi-day windows come back correctly. Once I do, values such as a day's worth of minutes reach these controls, and the low cap would clip or reject them.

I am setting Maximum to Int32.MaxValue on both controls. It matches the int properties the values are read into, so any count the reader can produce fits. I am not picking a tighter "reasonable" bound, because that would recreate the clipping for some valid policy. The Maximum has to be set in the designer code next to the other properties. I still need to check whether the resx entries for these controls already set a Maximum.

A test should load a policy with a multi-hour lockout window and confirm both boxes show the full minute count. It should also confirm that saving writes back the same value.